Looking up relationship data by element returns a node from a prohibited or overridden arc when the match sits below the first level. Inserting an existing child relative to a reference node that is not a child of this node also misbehaves. Both should respect the resolved, valid structure.

getResolvedRelationLinkDataByElement returns this node on a match. Otherwise it walks ResolvedChildren, so the first level is filtered by use. For each child, though, it calls the plain getRelationLinkDataByElement, which searches the raw tree. Any node deeper down that is reached only through a prohibited arc can still be returned. The comment even says only this level is filtered. I make the call recurse into getResolvedRelationLinkDataByElement so that every level goes through ResolvedChildren, and I update the comment to match. A test should build a chain of at least two levels where the target sits under a prohibited arc below the top. The resolved lookup must return null there, while the unresolved lookup still finds it.

In the child-insertion method, the "already a child" branch runs whenever child is in children, whatever childRef is. If childRef is non-null and not a child here, that branch works from a reference position that does not belong to this list. I only take it when childRef is null or is also a child. Otherwise the call falls through to the general path. That path probably handles or rejects a foreign childRef, and I still need to check that. A test should cover an existing child with a childRef that is not a child, as well as the existing no-op case where child == childRef.